Many scene setup files each build their own life HUD by hand: a "Lives" object, three life pictures, and a LifeHUD component. Spacing and sizes differ between scenes. I want one shared way to create the lives display from a position, so every scene sets it up the same way and stays in sync.

Right now this scene creates a "Lives" object at (-7, 4) and adds LifeHUD to it. It then places three "Life" pictures, spaced 0.6 apart and sized 0.5 by 0.5, under that transform. Other scenes repeat the same code with their own variations. Some use a spacing of 1 at y 4.5. Others start at (6, 4.6) with a spacing of 1 and 0.8-sized pictures. Because every copy hardcodes its own details, any change to the HUD means editing each scene.

I'll put this behind a single helper on the Scenes partial class, Lives(position), that returns the LifeHUD. Each scene then makes one call with its anchor position. This file no longer references EduUtils.GameUtil directly, so that using goes. The helper now decides spacing and icon size, so scenes that used different values will probably change in look. That needs a visual check. A test should confirm Lives returns a LifeHUD with three Life children parented under it at the given position.